Two UI glitches need fixing. The help button's tooltip ("click to show") stays on screen after the pointer leaves the button, and the close button's tooltip behaves the same way. Separately, the GUI background switcher breaks when the current player has no valid nation. Hovering off a button should hide its tooltip. A player without a nation should leave the background as it is rather than causing an error.

In HelpButtonGUITooltip and CloseGUITooltip, OnTooltip sets the text, calls base.OnTooltip(show), and then calls TooltipManager.showTooltip(text) whether show is true or false. The hide event therefore shows the tooltip again straight away, which is why it never goes away. I will call showTooltip only when show is true and leave hiding to the base class. I am assuming base.OnTooltip(false) clears the tooltip, and that should be confirmed. GUIBackgroundSwitcher already turns an invalid nationId into a null nation but only returns early when GameController.nations is null. A player with no nation then probably reaches code that dereferences the nation. Adding nation == null to that early return fixes it without touching the rest of the method.

For tests, I want one that hovers the help button, asserts UITooltip.shownText equals the localized GeneralStrings_Help_TT_ClickToShow string, then sends OnTooltip(false) and asserts shownText is null. In the existing test that runs many UI components, I will set the current player to a Player with TallenorId.noID. I will create a GUIBackgroundSwitcher on an inactive object with one nation texture and activate it before Engine.Run, so its update runs with a nationless player and should not error.